The staff loan master register fills in the principal recovery start date itself when the moratorium days change. It computes it from the loan date plus the moratorium months and days. It should not: that date is entered by the user, and the moratorium change should leave the form untouched.

Today the entry handler in OM_LoanMasterEntry branches on the control and event. For TXTLonAcctNo.TextChanged it pulls the name, amount and sanction date from the newest authorised loan application. For TXTMoratPrdDays.TextChanged it parses LonDte with Global_asax.DateFormat, adds MoratPrdMnth months and MoratPrdDays days, and writes the result into PrinRecStrtDte. That derivation is the unwanted part. I will drop it, keep the account-number lookup, and let every other event fall through to FnReply unchanged. With one case left, a plain If reads better than a Select. The class summary must now say that the moratorium's change returns the form as it is.

The existing test asserts the derived date 15/01/2027 on the form and in CRT_tLoanMasterStaff, so it has to change. After posting the moratorium, it should check that TXTMoratPrdDays still holds "10". After saving, it should check that MoratPrdDays is stored as 10 alongside Name. The test's account-number fill assertions stay as they are.